When the app sets up a missing database, it copies a template whose name, CashbookUtilities.mdb, is hard-coded in two places, and Windows backslashes are baked into the paths. The file name should come from the one shared setting, and the paths should be built portably, so the source location cannot drift.

Right now, if the target database file is missing, the method looks for the template under the application base folder in "Database\CashbookUtilities.mdb". If that does not exist, it falls back to "Data\CashbookUtilities.mdb" and copies whichever path it ended up with. Both paths hard-code the file name and use a backslash inside a single string passed to Path.Combine. That only works as a separator on Windows. It also means the name has to be kept in step with whatever else in the project refers to the database file.

I'll pass the folder and the file name as separate Path.Combine segments and take the name from DataFolderHelperFunctions.DatabaseFileName. That property needs checking: it must exist and hold the same template name. The early return when the target already exists, the Database-then-Data fallback order, and the File.Copy stay as they are. A test should pin down that the template is found in either folder, and that the Database folder wins when both exist.